Any user can reverse installment payments that are not in open status, even without the "T" permission. Reversing a payment should require "T" permission for every installment status, with a clear message when the user lacks it, so unauthorized reversals are blocked consistently.

Today the reversal branch for column 6 in the installments grid click handler sits outside the open-status test. Per the existing comment, an earlier return stops users without "T" permission, but only for open installments. For installments in any other status the code goes straight to the cheque-group check on fk_cheque_grupo_bx and on to the reversal. So a user whose _tipoPermissao is not "T" can still reverse those installments.

I'll check _tipoPermissao right at the start of the column 6 branch and show a "Sem permissão para estornar parcelas" message before returning. Putting it inside the reversal branch covers every status without changing the open-status logic. It also runs before the cheque message, so users without permission see the permission message first. Tests should confirm that a user without "T" is blocked for open and non-open installments, and that a "T" user still reaches the cheque check and the reversal. I'll also update the comment.